The one-time move of old user data into the new settings store can leave the settings half-migrated. If the legacy file fails part way, for example on a duplicate name, the pairs read so far still get saved over the current settings. Large numbers are also turned into dates even when the target property is not a date, such as a long that holds ticks. Real dates come back as quoted JSON text instead of as dates. A failed migration should change nothing and be retried later. Only genuine date properties should become dates, stored the way the new store stores them.

Right now the migration reads the legacy UserData file and collects name/value pairs into results. Everything sits inside a try whose catch swallows the error, so the caller receives whatever was added before the failure. The error could be a missing file, bad JSON, a tick count outside the DateTime range, or a duplicate name hitting results.Add. The legacy file is kept and the migration is retried on the next start, but the partial pairs have probably already been written over the user's current settings. Clearing results in the catch fixes that, and then a failure writes nothing. I'm also counting a failed delete of the legacy file as a failure. Otherwise the same file would be migrated again next time on top of what was already saved.

The second issue is the tick conversion. Any value that parses as a long and lands after year 2000 gets rewritten as JsonConvert.SerializeObject(dateTimeValue), an ISO string with the quotes included. That test only looks at magnitude. A long property that legitimately stores ticks would be turned into a date string. I want the conversion to depend on the target as well. I'll use the matched property's PropertyType and require it to be DateTime before checking the year. The year test stays as the guard against small numbers, like a combo index of 6, which is year 1 and stays as "6".

I'd rather store the DateTime itself than keep copying Newtonsoft's string format by hand. The new store then serialises it the same way it serialises any other date it writes, and there is no quoted-string special case to keep in step. I still need to check that the results dictionary's value type accepts a DateTime and not only strings. I also need to check that whatever consumes results writes it through the normal save path. LastAnalyzeRunTime keeps its own name-based exclusion, and booleans and other text still fail the long parse and are copied unchanged.

Related pieces move with this. The setter's unchanged-value check calls item.Equals(value), which throws when the stored item is null. It should use the static Equals so that assigning null and then a string works. The store's load catch should clear items too, so a bad file doesn't leave a partial load in memory. The undo stores' Clear only empties memory and GetAt reloads from the file. Clear should save the empty list so the entries really go away.

Tests should pin down a failing legacy file. I'll use one with a duplicate TimeFrameFrequencyIndex and check three things. The file must still exist, an existing setting like DontRunEndIdx must keep its value, and TimeFrameFrequencyIndex must keep its default instead of taking the first duplicate. After that, a clean file should migrate once, with the scan date read back as the same DateTime. I'd also test that clearing an undo store leaves GetAt(0) returning null, and that setting ProxyServerTxt to null and then to a string doesn't throw.